Cancelling the chants relink dialog does not throw away what was changed in it. A team given a new chant slot and then cancelled keeps that slot in memory, and the next relink confirmed with OK writes it to the team file along with the wanted change. Cancel should restore every team's chant as it was last saved, and the selected team should show it again.

Today the handler exits early unless `ChantsRelink.ShowDialog()` returns OK. Only on OK does it copy each of the 341 team rows' "Chants" value into `Un11_Unz` at `Offset_DB_11_Chants + i`, compress and write to `PathFile65`, then refresh through `ListTeam_SelectedIndexChanged`. The dialog probably edits `DtTeam` rows directly while it is open, so Cancel leaves those edits sitting in the table. A later OK then copies them into the byte buffer and saves them. Cancel also skips the refresh, so the editor can show a stale chant state.

The table is already backed by `Un11_Unz`, which holds the last saved chant bytes, so on Cancel I copy the bytes back into the rows. That avoids keeping a separate copy taken before the dialog opens. I show the dialog once and keep its result, then run the same loop, which goes one way on OK and the other way on Cancel. The file is written only on OK, and the selection refresh runs in both cases. With no team selected, the handler still returns before showing anything.

The test should give team 5 slot 40 and cancel, then give team 6 slot 30 and press OK. After the file is reloaded, team 6 should read 30 and team 5 its original 12.